The sighting form's small map loads the configured map file under the dot through its own copy of the same code the main map uses. Both maps should load it one way, so a later fix to map-file loading reaches both maps and they never drift apart.

In frmMapNew, setupmap reads MelleNo.GlobalVars.Current.map. When that path is not empty, it builds an ImageLayer backed by an MbTilesDataProvider with an absolute FileUri and adds the layer to map. The sighting form repeats those same lines, then adds its itemsLayer on top. The two copies match today, but any change to how the tiles load would have to be made twice. I'll move the block into an internal static method on frmMapNew that takes the MapControl as an argument. That way the sighting form can call it for its own map without needing a frmMapNew instance, and setupmap calls it first.

Order matters. The image layer has to be added before itemsLayer so the dot stays above the tiles. The empty-path case still adds nothing. A relative path would still throw on the absolute Uri, as it does now. A test should check that with a map path set, the image layer comes before itemsLayer, and that with an empty path only itemsLayer is present.